The `DrillModes` switches in the report definition drill helpers don't name `NoDrill`, so analyzers and readers can't tell whether leaving it out was deliberate. I want `NoDrill` to be accounted for explicitly in these switches, with behaviour unchanged: it should still throw the "not a recognised" error.

Both switch statements over `drillMode` return a member-selection check for the real drill modes, such as `Into`, which looks at `DrillAndReplaceMembers.MemberSelections`. Anything else falls to `default`, which throws `NotImplementedException`. `NoDrill` reaches that throw only implicitly. That is probably why an exhaustiveness rule flags these switches, and it also makes it unclear whether someone just forgot the case. Drilling makes no sense when the mode is `NoDrill`, so throwing is still right. I'll add `case DrillModes.NoDrill:` as a fall-through label directly above `default` in both methods. That keeps one throw site and the same message. A separate `NoDrill` branch returning `false` would be the other obvious option, but it would quietly change behaviour for callers that rely on the exception now.

The message still says "not a recognised" mode, which is a little off for `NoDrill`, but I'm keeping the text the same. Other switches on `DrillModes` elsewhere probably need the same treatment. A test should check that both methods still throw `NotImplementedException` for `NoDrill` and for a value outside the enum, and that `Into` still returns its selection-based result.